The Bluetooth adapter service class has members whose names say nothing about what they hold. The field storing the adapter's radio has a name that suggests "current state", while the actual last-reported state sits under an unrelated name. The same goes for the logging source string, the device watcher, the state-changed event delegate, the adapter id and the async lock. This makes the state machines that read them very hard to follow or review. I want every such member to carry a name that says what it is, with no change in behaviour.

The nested helpers in this file all work through an owner of type wMajorVerNumRemoveAtEnd. They compare the incoming state against GetBindOptionsISTOREENUMASSEMBLIESFLAGS to choose branch 20 or 21. They pass MemberInfoCollectFromServerContext as the source of every log call. They start GetEventProviderNameInternalAssemblyBuilder and read its Status. They add and remove handlers on BltUnSPoprefpopipopi with a CompareExchange retry loop. They call SetStateAsync on CurrentStateRootSetObjectData, or skip the call when it is null. The logic itself is fine. The trouble is that none of these names tells a reader that they are the last known state, the log source, the device watcher, the event delegate and the radio.

The worst case is CurrentStateRootSetObjectData. Its name mentions "current state", but it holds a Radio, and the real state lives elsewhere. Anyone reading the branch that compares states could easily reach for the wrong member. I am renaming them to CurrentState, LogSource, AdapterWatcher, StateChangedHandler and AdapterRadio. In the sibling state machines I am also renaming RegisterForFullGCNotificationIdentification to AdapterId, CMSFILEFLAGgetCharUnknown to StateLock, and the cached-lambda holder TokenCLRSurrogateSection, with its members, to CachedLambdas, CachedAction1 and Instance.

I could leave the members alone and add explanatory comments, or put well-named properties in front of them. Comments do not help at the call sites, where the confusion actually happens. Wrapper properties break the event code. StateChangedHandler is passed by ref to Interlocked.CompareExchange, so it has to stay a field. A property cannot be passed by ref, and a local copy would lose the lock-free publish. A plain rename of the existing declarations keeps the field semantics and the ref usage exactly as they are.

Nothing else changes. The branch numbers stay the same: 20/21 for repeated versus new state, 41/40 for Stopped, 41/42 for Aborted, 3/4 for a null radio, 8/6 for an already-completed awaiter, and 2/1 and 5/4 for the CAS retries. The reference comparison in the handler loops stays deliberate, so a combined delegate that is equal but a different instance still counts as a lost race. The log calls still pass null for the code and get the same source string, just read through a new name.

The declarations in the owner class have to be renamed, along with every file that reaches into them. The watcher-status and lock code in the startup machine, the adapter lookup that sets AdapterId and AdapterRadio, and the machine that logs the radio's Name and State all touch these members. The nested type marked [Serializable] means I should check whether any of these fields end up in serialized output or are looked up by name through reflection. If they do, a rename could change the stored shape, so that still needs a look before I call this purely cosmetic.

A clean build is the main check, since a missed reference will not compile. Beyond that, tests should pin down the behaviour the names hide. Reporting the same state twice should take the unchanged-state path. Stopped and Aborted watcher statuses should route together, and any other status separately. With no radio, SetStateAsync should never be called. Concurrent subscribe and unsubscribe calls should lose no handlers. Log entries should carry the service's source string.